When a depth market data subscription contains instruments from more than one exchange, every instrument is sent under the exchange of the last item in the list. Codes from the other exchanges are subscribed against the wrong exchange. A mixed list should subscribe each instrument under its own exchange.

ReqDepthMarketDataSubscribe builds a single ReqSubcriber and loops over pReqDepthMarketDataSubscribe. Each pass adds the InstrumentID to req.list and overwrites req.ExchangeType with the item's ExchangeID. The request holds only one ExchangeType, so after the loop it carries the last item's exchange. The code comment already states this. A single request can't carry several exchanges, so the fix is to split the input. I group the items by ExchangeID and, for each group, build a fresh ReqSubcriber and run the existing send block inside that outer loop. Then each request holds only codes from one exchange. Assigning ExchangeType on every pass within a group becomes harmless.

The method still returns -1 after the loop, and that stays unchanged. Since the send block now runs once per group, OnRspDepthMarketDataSubscribe will probably fire once per exchange rather than once overall, and callers that expect a single response need a look. An empty list now sends nothing, where before it probably sent one request with an empty list. A test should subscribe codes from two exchanges and check that two requests go out, each with the right ExchangeType and only its own codes.